The row drag-info block in this method uses very generic local names: a single-letter node variable plus plain names for the drag info and the level. Other code in the same area probably works with column nodes and levels in a similar way, so it is hard to tell at a glance which direction a variable belongs to. I want these locals renamed so they clearly say they belong to the row side. Behaviour must stay exactly the same, including walk order, skipping rules and code prefixes.

The code takes the relative row and, if it is zero or more, gets the leaf node from Rows. It then walks up through ParentNode until it reaches null. For every node not named "Root" it builds a CellInfo with Code, Title, Name, Node, Level and Direct set to PageDirect.RowDirect. If the node is a data link, Code gets a leading underscore. The info is added to infos only when the level from Rows.GetLevel has Dragid greater than zero. The names used are n, dragInfo and level. The single letter n in particular is hard to read in a loop this long. These names give no hint of the row direction, and a similar column pass elsewhere in the method probably uses names like these too.

I will do a pure rename to rowNode, rowDragInfo and rowLevel. I am not pulling the loop into a helper shared with any column version, because that would change the structure. Here I only want readability. The existing comment already explains the deepest-first order and the Dragid rule, so I keep it as is. I also keep the "Root" name check and the "_" prefix exactly as they are.

The new names must not clash with other locals declared in the same method. I need to check the surrounding scope for any existing rowNode, rowLevel or rowDragInfo before I rename. Nothing changes in behaviour, so existing tests should still pass. If a test is wanted, it should build a small row tree and check that the drag infos come out deepest first. It should also check that the Root node and levels with Dragid of zero or less are skipped, and that only data-link nodes get the "_" prefix on Code.